GetId in the generated Ebx classes is full of explicit conversions between CString and string. It casts __id to string before comparing, and it wraps every returned string in a CString cast. The casts make a simple method noisy to read. I want the method to read plainly, with the same behaviour, and the cleanup applied consistently across every class that carries this method.

Right now GetId casts __id to string before comparing it with string.Empty. It also wraps both return values in a CString cast. One is the namespace, a dot and the type name, used when DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty namespace. The other is the bare type name. CString probably already provides implicit conversions in both directions, or equality operators against string, so these casts add nothing but clutter. That needs confirming against CString's operators before I drop them, because if the comparison instead binds to some other operator overload, the empty-id check could behave differently.

I will keep the control flow exactly as it is. Only an empty id triggers the fallback, and a missing attribute or an empty namespace still yields the bare type name with no leading dot. The same method is copied into many Ebx classes, some testing == string.Empty and some testing != "", so the same edit has to go into each of them. A test should check three things. First, an unset or empty id gives the plain type name. Second, with the flag on and a namespace present, the id gets the "Namespace.Type" form. Third, an explicitly stored id comes back unchanged.